Three things in the game work badly today. A character card in the store shows health and kick but not the punch value. If the leaderboard request fails, the loading screen it opened is never closed, so the menu is stuck. When a fight starts, the road should scroll up to speed gradually instead of at full speed at once. The end-to-end job tests should fail if any of these regress.

For the card, `setCharacterDetails` fills `health` and `kick` from GPC but never fills `punch`, so that label keeps whatever text it was built with. The fix is one line in the handler. I'll pin it in the store job test by checking that the `Character_02/Punch` text equals `GPC.getPunchValue("Character_02")` before buying. I check before buying so the assertion is about the card itself and not the purchase flow.

The leaderboard screen keeps `UIRoot/Loading/Panel` open while its request is in flight. The failure path probably never hides the panel, and that code still needs a look. To test it, I point `ServerConstants.SERVER_URL` at a local port where nothing listens and reload the main menu. After a `Host.Step` I tap the leaderboard button, assert the panel is showing, and then wait up to 5 s with `Until` for it to go away. The first assertion proves the panel really opened, so the test can't pass just because it never appeared. The road easing is checked right after `EnterFight`. At 0.2 s the Streets material's `_MainTex` x offset should be about 0.125 × 0.2 × 0.2, which is 0.005. I assert a range of 0.001 to 0.01 so frame timing can't make the test flaky. That range fails if the road doesn't move at all, and it also fails if it starts at a fast constant speed.